In the barcode and data-code result conversion, the list returned from MarshalTool.MarshalPtrToStructArray is stored in a local named `tool`, but it holds decoded code-info structs. Readers take it for a helper object. Rename it so it says what it holds, with no change in behavior.

Right now the barcode conversion marshals `nativeResult.pBarCode` into a `List<MvpBcCodeInfo>` of `nativeResult.nBarCode` entries. It calls that list `tool` and then loops over it to build `MvpBcCodeInfoEx` items. The data-code conversions do the same with `MvpDcCodeInfo` in two places. The name probably came from the MarshalTool call, and it hides that the list is the per-code info records. I'll rename the local to `infos` and point each foreach at it. Every use is a single local inside its own method, so nothing outside those methods changes.

I'll give all three spots the same name so the sibling methods still read alike. I'm not restructuring anything else, such as the loops or the Ex-list building, because that would turn a rename into a behavior change. No new test is needed.